When scene injection is skipped because a config toggle is off, the scene-name test on "Tut_01" is repeated, once to pick which setting to check and again to build the skip reason. The two copies can drift apart, so that one setting gets checked while the reason names the other. The check and the reported reason should always come from the same choice.

Right now the scene-load handler tests scene.name == "Tut_01" twice. The first test decides whether to read _config.TutorialTextEnabled or _config.EnableSceneInjection. The second, inside the skip branch, picks the text of session.SkipReason. If someone adds another special scene or renames a setting and updates only one of the two ternaries, the log will blame the wrong toggle. I want to make the choice once and carry both the config entry and its display name out of it, then negate toggle.Value and build the reason as setting + " is off".

A tuple deconstruction keeps this local. I could put a helper or a dictionary keyed by scene name in its place, but with only two cases that adds more than it gains. The reason strings come out the same as before: "TutorialText is off" and "EnableSceneInjection is off". The Proceed handling that follows does not change. A test should cover both scenes with their toggle off and assert that Proceed is false and that the exact reason names the right setting. It should also check that with the toggle on, the reason is not overwritten.